The AI character data recognizes only five races (Bandit, Undead, Golem, Yeti, Werewolf) and five classes (Warrior, Shooter, Mage, Elite, Boss). New enemies need to be described as beasts, humanoids, reptiles, plants, humans, orcs, elves or demons, and as archers, priests or commanders. Stored values must still map as they do now.

Right now AIRaces and AIClasses are byte-backed enums in the character data model. Each member has an explicit number from 1 to 5. Any enemy outside those sets cannot be expressed. Because the values are numbered explicitly and probably persisted or sent as bytes, I keep every existing number where it is. I append the new races as Beast through Demon at 6–13 and the new classes as Archer, Priest and Commander at 6–8. Reordering or relying on implicit numbering would silently remap saved data.

The race list uses the plural Elves. I also add Elf as an alias with the same value, so code and data can use either spelling without creating a second race. The side effect is that converting the value 12 to text may give either name. Anything that switches or serializes by name needs a look. A test should fix each numeric value, old and new, and check that Elf equals Elves.